The project model code no longer lines up with the shared error-handling, message and status types. It still uses older member names for trace severity and filter, message sink and configuration status, so it cannot be built or tested against the current shared library. It should use the current names throughout. Project-template loading failures should go to the output window and be traced under the error filter. Empty parameter values should still be flagged as warnings.

Today, when loading the project templates throws, the catch block clears TemplateTableList and calls AdjustWithTemplates. It then traces through IpeTrace with Severity.error and Filter.application, and posts a LogMessageHandler message to MsgSink.StatusBar. The else branch, taken when loading cannot be attempted, also posts to MsgSink.StatusBar. Further down, a parameter with an empty value gets a ConfigurationStatusInfo built with StatusType.Warning. All of these names belong to the older shape of the shared types. The code needs to follow their current members: Severity.Error, Filter.Error, MsgSink.MsgSinkOutputWindow and StatusType.STATUS_WARNING.

I could ask for the old names to be kept as aliases in the shared enums. That would leave two spellings for one meaning, and other code already follows the shared side, for example StringSortingHelper now sitting in CALVETIX.Shared. So I update the call sites. The message text, the ex.Message suffix, the MessageType.Error type and the ApplicationSettings.ApplicationName source all stay as they are. What changes is where the message goes: the output window instead of the status bar, for both the exception path and the else path. The trace is now also filed under the error filter instead of the application one.

The project parameter class builds the same empty-value warning in two places, in its value setter and in its type setter. Both must switch to StatusType.STATUS_WARNING too, or the model still will not build. The new ProjectConfigurationTests cover Initialize from the shipped globalPar.xml, template overrides in AdjustWithTemplates, parameter creation and table round-trips. A further test could check that an empty parameter value still produces a warning status.